When a list item is pasted again onto its existing copy, by the same ID and not appended, a field that has been emptied at the source is not emptied in the copy if its property mapping has value mappings but no default and no match. The copy keeps its stale value and no warning is reported. The target field should be cleared, and real copy failures should show up as warnings.

In the field-copy loop of the list copy action, once no value mapping matches, oVal is taken from defaultValue through a call to defaultValue.ToString(). When the mapping has no default, defaultValue is null and that call throws. A comment beside it admits this. The empty catch (Exception) { } swallows the exception, so the field assignment after it never runs and the copy keeps its old Reference. I will guard the check with defaultValue != null, so oVal simply becomes null and the existing path that empties the field runs. I also want the catch to stop hiding failures. It should call FireActionStatus with a "Warning: Failed to copy field" message and increment m_iWarnings. With that in place, this case no longer counts as a failure.

The test extends the existing copy-selected scenario. It nulls Picnic's Code at the source, turns Append off, and selects item 1. It gives the first mapped property a ValueMappingList holding only a "C-Meeting" to "M" entry, so the mapping has no default. It then runs CopySelected again. The asserts check that Picnic's Reference is now empty, that Meeting keeps "C-Meeting", and that m_iWarnings is zero.